Our update-check tests cover the basic asset update, but two behaviours have no coverage. The first is the app-version check: when the server's version bundle reports a newer app than the one packed locally, the client should hand the channel flag to the Lua side so it can prompt for an app update, and it should note that the app needs changing. The second is the deferred "later" update: files listed on the server whose stored hash is outdated should be downloaded after startup, have their stored hash refreshed, and leave the version data unpacked. Both paths are easy to break without anyone noticing, so each needs a test.

The existing tests in Game.Tests already drive the update checks against a local FileServer. They build tiny bundles with Bundle, point ResourcePath.serverPathKey in PlayerPrefs at the server URL, and wait with RunUntil. The last test shown checks that a local file stays "kept" after RunUpdateCheck. Neither CSToLuaInterManager.CheckApkVesion nor the LittleDownHelper later-update flow in Game.Brivotra is exercised, so I want two facts that cover them through the same harness. The file needs a using for Game.Brivotra.

For the app check, the observable results are the Lua callback and the isChangeApk flag on CheckVersion.Instance. I don't want a real Lua project. Instead I write a minimal Main.txt under a temporary Resources folder. Its UpdateVersion(c) stores c in a global, and Channel() returns it. I load it through LuaLoader.InsertLuaScript and LuaManager.Get().InitStart(). plugin_config.txt gets "{}", which is probably the least the startup path needs. The local streaming version bundle says apk:1 and asset:9, and the served one says apk:2 and asset:1. The server app is newer while its asset number is lower, so a pass must come from the app comparison and not from the asset one. I poll Channel() until it is non-null, then assert that it equals ClientConfig.strChannelFlag and that isChangeApk is true. Application.dataPath is global state, so I save it and restore it at the end, and I call LuaManager.Destroy so later tests don't inherit the Lua state. I set streamingAssetsPath but don't restore it. The other tests probably set it themselves, but that still needs a look.

For the later update, I call AssetListManager.Parse directly to fill AssetListManager.serverFilesDic with one entry, "Extra/Far.assetbundle". It has md5 f00d, the real byte length, and trailing fields 0:0:1. I don't fully know what those fields mean, so I copy the format the parser expects. PlayerPrefs marks the local copy with md5 "old" and restype 0, so it counts as stale and belongs to the type that gets downloaded. I also clear AssetListUpdateType so leftovers from other tests don't filter the run. The server holds the file under Extra/, plus a version bundle and an assetList bundle, because the flow probably fetches those too.

I run StartLaterUpdate and wait on isLittleDownFinish. Then I pin down three things. The bytes under ResourcePath.localPath match what the server holds. The stored md5 is now f00d. The version file exists at ResourcePath.GetDecompressPath("version"), which shows the version data was unpacked as part of the flow. Checking the bytes rather than just that the file exists catches truncated or misrouted writes.

One risk in both tests is that RunUntil never finishes if a callback fails. I'm relying on RunUntil having its own limit, as the other tests do. Both tests use fresh temporary directories so they don't share files with other tests. Since PlayerPrefs keys carry across tests, the md5 and restype keys set here are specific to this file name.